Buying a premium-currency pack from the store goes through the platform store and the server, but the player never receives the gems (or a starter pack's items). A completed paid purchase should credit what was bought, and a purchase that fails or is never paid should leave the player with nothing extra. Tests should cover both cases and also the step after opening a pack, where the pack-rewards popup appears.

Right now StoreManager, once the player is logged in, builds the receipt string, sends it with VerifyPurchase, and asks for pending transactions. Nothing listens for the server's answer, so a confirmed receipt never becomes a grant. That is the whole reason bought gems go missing. The grant belongs at the point where the server answers "purchase/verify". Granting on the client's own purchase-success callback would be the obvious shortcut, but it does not fit the flow that already routes receipts through the server. So I keep a queue of product ids taken from each receipt's "productId". When the answer arrives I take the oldest id, look it up in both the "credits" and the "starterPackDefinitions" definitions using the store's definition field, and perform one Transaction that joins whichever applies. I unsubscribe the handler before subscribing again so repeated purchases do not stack handlers. If nothing is queued, or the action is a different one, the handler does nothing.

For the tests, one paid case is enough: land, run a test purchase of "sandstorm.gems.100", tick, and expect premium currency to reach 120. The failure case matters just as much. With soft and premium currency both at zero, buying the cruiser should lead through PopupBuySC to PopupBuyPC. Pressing buy there should raise GoogleIABManager.purchaseFailedEvent and leave premium currency at 0 and no cruiser.

I also extend the existing pack test. It backs out of PopupOpenPack and fires the rewards popup by hand, standing in for the box animation's event, and then checks that PopupRewardsPack is shown.